When a payment order contains advance payouts in the same currency on different dates, the generated pain.001 payment file splits them into separate payment blocks. These blocks must have distinct PmtInfId values, and the transactions must have distinct InstrId values. Otherwise the bank may reject the file or misassign the payments. Two dates such as January 12 and November 2 of one year can produce the same identifier if the date parts are joined without zero-padding. I want an automated test that guarantees the identifiers stay unique for such date pairs.

The export builds the pain.001 document from a saved payment order. Payouts in one currency that share an execution date go into one PmtInfId block. A different execution date opens a new block. The block identifier and the per-transaction InstrId are derived partly from the execution date. If that date is written as year, month and day concatenated without padding, different dates can yield the same string. January 12, 2024 gives 2024, 1, 12 and November 2, 2024 gives 2024, 11, 2. Both read "2024112". I still need to look at how the ID builder formats the date today and confirm that it pads month and day to two digits. The test is written to fail if it does not.

I could test the formatting helper in isolation. But the visible symptom lives in the XML the bank receives, and the grouping into blocks is part of the problem. So I want an end-to-end check through the same path the existing tests in this class use. That path is `WIZahlungsauftragDetailViewModel.ZahlungsauftragSpeichern` followed by `AOLOZahlungsauftrag.CreateXML_PaymentDocument`. A unit test of the formatter would not catch a second place that builds IDs differently.

For the setup, I reuse the `FreigegebenerVorschuss()` helper and set its `AMAMVAusRueckZahlungdatum` to 2024-01-12. I create a second advance for the same employee (ID 1). It is a plain Vorschuss of 300 in CHF with rate 1, status `KontrolliertZahlungsfreigabe`, and date 2024-11-02. I insert it with `AMADBLOMitarbeiterVorschuss.Insert` and save. In the same context I look up the debit account by `IBAN_UNTERNEHMEN` among the active accounts. Both advances are in CHF, so the only thing separating them is the date. That forces exactly two blocks. The order is saved with status `Bereit`, individual advice without display, no salary payouts, and the two advances.

I chose this exact pair because it collides in both ambiguous directions. A one-digit month meets a two-digit day, and a two-digit month meets a one-digit day. A pair that only tested padded days would miss the month case. Cases where month and day both have two digits never collide, so they add nothing here.

After generating the document, I first assert that processing did not abort. I include the collected messages so that a failure in setup reads clearly and is not mistaken for an ID problem. Then I save the file into `mOrdner` under its own name, separate from the earlier test's file, and reload it with `XDocument`. I query elements in the Six pain.001.001.03.ch.02 namespace. Without the namespace the descendant queries would silently return nothing.

The assertions pin down four things. There are exactly two PmtInfId elements, and both are distinct. There are exactly two InstrId elements, and both are distinct. The count checks matter as much as the distinctness checks. If the grouping ever merged the dates into one block, the PmtInfId count check would fail on the single element. I leave the exact ID format unasserted so the test does not lock in an incidental string layout.